Several test classes in the game's test suite each carry their own copy of the same reflection helper. It reads the touch interface's private panel and returns one of its buttons by field name. Two tests go further and inline the reflection by hand. The copies have already drifted: some search only non-public fields and others search public ones as well. One way of reaching a panel button, shared by every test, is wanted so that the tests behave the same and a later change to the panel's internals only has to be handled in one place.

In the village job tests, a private static `PanelControl(string name)` reads the `interfacePanel` field from the `TouchInterface` that `InterfaceMgr.Instance.GetTouchInterface()` returns. It then reads the named field from that `TouchInterfacePanel` and casts it to `CSDControl`. Every panel tap in the file goes through it: the village, build, happiness, honour, banquet and village settings buttons. The castle and economy test classes hold an identical copy. The army recruit test and the vassal test skip the helper and inline the reflection, and they pass only `NonPublic` binding flags where the helper also passes `Public`.

The root cause is that `GameHarness` has no way to reach a panel control, so each test file reinvented one. I'll add a public static `PanelControl` to `GameHarness`, next to `Tap(CSDControl)`, where every test can see it. Its body is the existing helper's body unchanged, including `Public | NonPublic`. That way the classes that already used the helper behave exactly as before. For the two inlined call sites, the wider flags only broaden the search, so any field they found before they still find. A static method fits better than an instance method on the harness. The lookup depends on the global `InterfaceMgr` singleton, not on the harness instance, and the call sites read naturally as `game.Tap(GameHarness.PanelControl("villageButton"))`.

I considered an instance method, or a `TapPanel(name)` on the harness that taps directly. I decided against both. The honour test compares controls against `PanelControl("banquetButton")` inside a `TapWhen` predicate rather than tapping it, so the lookup has to stay separate from tapping. The castle tests already wrap settling, tapping and waiting for a state in their own `TapPanel`, and I leave that wrapper in place and point it at the shared lookup.

In this file the work is mechanical. I delete the private helper and qualify each call with `GameHarness.`. I still need to check whether anything else here uses `BindingFlags` or other reflection types before dropping `using System.Reflection`. The castle and economy files lose that using together with their copies. In the army file, the cached `panel` local disappears, so the recruit button is now looked up again after entering the village, against whatever panel exists at that moment. That is probably also more correct if the panel is rebuilt.

On edge cases: the lookup still throws a null reference if `interfacePanel` or the named field does not exist, and it returns null if the field is unset. Centralising it means a misspelled name fails the same way everywhere. In the banquet predicate, reflection now runs once per candidate control each frame. That is cheap, and it uses reference equality against the same field value, so the outcome does not change.

No game behaviour changes, so no new test is needed. The existing job tests are the check. Entering the village, building, opening the popularity, honour and banquet screens, abandoning, converting and renaming, plus the castle, research, market, recruit and vassal flows, should all still reach the same screen states through the shared lookup. A run of the whole suite will check that nothing depended on the narrower flags.